Saving an activity report as a homepage tab is unreliable. When the user has no Activities view, the save fails and the client just gets -1 back. The same logic is also copied, nearly word for word, into the controlled-drug report controller, while the Search and Reports save has its own, separate handling for users without such a view. Activity and CD report tabs should save exactly the way prescription report tabs do, including for users with no Activities view. They must still keep their own temporary tab styles, so the three kinds of saved tab behave the same.

At present, ActivityReportsController.SaveAsTab takes the first Activities view from db.GetUserViews(...).FirstOrDefault(). It then reads UserView.HomepageTab.HomepageTabFilters and HomepageTabSorts without checking whether a view was found. For a user with no Activities view this throws. The catch block raises the error to Elmah and returns -1, so no tab is created. On success it adds the HomepageTab and then a UserView whose TabIndex is the user's current view count plus one. CDReportsController has the same body, with only TempCDReport as the style. SearchAndReportsController.SaveAsTab starts its tab with an empty HomepageTabSorts list, and its comment says it deals with the no-view case, so the fault is really drift between the copies.

I could add a null check to each copy, or move the body into a shared helper. But the Search and Reports action already holds the behaviour I want. Its only hard-coded difference is TabStyle.ReportCenter. So I will give that action an optional TabStyle parameter, defaulting to ReportCenter, and have the Activity and CD actions create a SearchAndReportsController with their own ControllerContext. That context is needed so User.Identity.GetUserId still works inside the delegated call. They then pass TempActivityReport or TempCDReport. Existing callers of the Search and Reports action, which send no TabStyle, keep the ReportCenter style.

I still need to confirm that the shared version sets the same display flags as the copies did, such as ShowRelatedBatches = False. Tests should cover:
- a user with no Activities view gets a positive tab id and a tab with TempActivityReport style;
- a user with a view gets that view's filters and sorts copied;
- the new UserView's TabIndex is the count plus one;
- the CD path gets TempCDReport;
- Search and Reports still defaults to ReportCenter.